The query sort-order enumeration mixes plain sort direction (ascending, descending) with Top N ranking direction (Top, Bottom) and a "data source" default. Top N filters on dimension, date and boolean fields store their ranking as Top or Bottom, while ordinary sorting uses Asc or Desc. The result is two vocabularies for one idea, and every consumer has to handle both. The enumeration should describe only sort direction. A "Top N" filter should mean descending order and a "Bottom N" filter ascending order, so that ranking and sorting go through the same handling.

Today, when a dimension, date or boolean filter schema carries a Top N condition, the helper builds a FilterInfo with FilterType set to FunctionType.TOP and Rank taken from NumberOfItems. It then sets Order to QueryOrder.Top when TopNConditionEnum equals TopNCondition.Top, and to QueryOrder.Bottom otherwise. The existing comment states that any condition other than Top ranks from the bottom. The enum is being cut down to sort directions only, so Top and Bottom stop existing and these three assignments no longer compile.

Ranking the top N items is the same as sorting descending and taking the first N. Ranking the bottom N is sorting ascending. So I map Top to QueryOrder.Desc and everything else to QueryOrder.Asc in all three places. I could keep Top and Bottom in the enum and translate them further downstream, but that keeps the duplicate vocabulary this work is meant to remove. A separate ranking enum would add a type only to say what Asc and Desc already say.

The condition logic stays the same, so the fallback is unchanged. In the dimension path the null-conditional chain means a missing TopNFilterConditionInfo makes the comparison false, and the order becomes Asc, just as it used to become Bottom. The date and boolean paths still dereference TopNFilterConditionInfo directly. I leave that as it is, since nothing about it changes here. The sort-string mapping elsewhere also loses its DataSource default, which becomes QueryOrder.Undefined. The KPI type check there compares Real against Real, and it should test Integer or Real.

The bigger risk is downstream. Whatever reads FilterInfo.Order for TOP filters, probably the query or SQL builder, may currently branch on QueryOrder.Top or Bottom. It needs to be checked so that it now treats Desc as "largest first" for ranking, and does not accidentally apply it as a plain ORDER BY direction in the wrong spot. Any serialized state holding the old enum names also needs a look. Tests should confirm that a Top condition yields Desc and a Bottom condition yields Asc for dimension, date and boolean fields. An end-to-end Top 3 or Bottom 3 query should return the highest and lowest values respectively.